The screens and the game state call the file helper as lc, ld, le, li and lj, and the bitmap cache as mt, mv and GetImage, but neither class answers to those names, so those calls do not build. There is also no way to write a whole file of bytes, or to put a bitmap into the cache under a name. Saving has to work on a fresh install where the Save folder beside the program does not exist yet. A cached picture must stay usable after the caller closes the stream it was read from.

FileHelper already has descriptive members that these callers need: DeleteFile, FileExists, ReadFileBytes, ReadFileBytesOfLength and DirectoryExists. What it lacks is a write. BitmapCache keeps CachedBitmap entries in a Collection, _sl, keyed by name, and already offers ContainsKey and GetBitmap. It has no way to add an entry. I plan to add the two missing operations under readable names, WriteFileBytes and Add. The short names the callers use become thin forwards grouped at the end of each class. The alternative is to rename the existing members to the short forms, but that would spread unclear names through the helpers for no gain.

WriteFileBytes finds the last separator, accepting either backslash or slash, and creates the folder if it is missing. It skips this when there is no separator or the separator is the first character. Then it writes the whole file with File.WriteAllBytes, which replaces an existing file. A Nothing array is written as an empty file rather than throwing. For Add, two details matter. First, Collection keys ignore case and Add throws on a duplicate key, so I remove any existing entry with that name before adding. That gives replacement semantics that match ContainsKey. Second, a Bitmap read from a stream depends on that stream staying open. So I store a new Bitmap copied from the one passed in, and the caller is free to close the stream or dispose its own bitmap.

The save and data file code probably reads and writes through these names. I still need to check that its call sites match these signatures, in particular the Long length that li takes. I also need to check whether GetBitmap hands out the stored bitmap itself. Tests should cover these cases: writing into a folder that does not exist creates both the folder and the file; a second write replaces the first; Nothing gives a zero-length file. Adding "Foo" and then "foo" leaves one entry holding the newer image. A bitmap stays readable from the cache after the source bitmap and its stream are disposed.